SetBossInfo in UIPopupSpecialInfo is hard to read. Its local variables carry meaningless names like component, uILabel, uILabel1, component1 and uITexture, so you cannot tell which widget is the boss name, the element text, the gimmick list, the element icon or the unit portrait without going back to the FindChild paths. Anyone touching the boss info panel risks writing to the wrong widget. The locals should have names that say what each widget shows. The popup's behaviour must stay exactly as it is now for both Normal and non-Normal bosses.

SetBossInfo looks up five widgets under ui_stage_info. These are the "name" and "element" labels, the "specificity" label, the "ui_unit/ui_property" sprite and the "ui_unit/ui_unit_icon" texture. It then fills them from bossData or chapterData. For a Normal boss it sets the name and a localized element string. It builds the gimmick text, falling back to "text_none". It sets the element sprite and the character icon, and hides bg_icon. For any other char_type it shows the chapter name and "?" placeholders, hides the element sprite and clears the icon. The logic is fine. The trouble is that the locals are named after their types with numeric suffixes, and uILabel and uILabel1 are too close to tell apart.

I want each name to say what the widget is for. The "name" label becomes nameLabel and "element" becomes elementLabel. The "specificity" label becomes gimmickLabel, because what gets written to it is built from bossInfo.gimmickList or falls back to text_none. That makes gimmick a clearer word than the child path's own word. The ui_property sprite shows the element icon set through SpriteNameHelper.GetElementName, so it becomes elementSprite. The unit texture becomes unitIcon. I could have renamed the child objects themselves to match, but those paths probably tie to prefab hierarchy, and changing them would be a far riskier change than renaming locals.

This is purely a rename within one method, so every use of each local has to change together. That covers the Normal branch, both text_none fallbacks, the non-empty stringBuilder case, and the else branch, where elementSprite is cast to Component to deactivate its gameObject. Missing one would not compile, since the old names disappear. The new names also must not clash with fields. bossData, bossInfo, chapterData, dataManager and ui_stage_info are the fields in use, and none of the new names collide with them. Nothing outside the method refers to these locals, so no other code needs to change. The existing comments about call order with SetMutationMaterialInfo and the "none" sentinel stay as they are.

Edge cases are unchanged because no conditions move. The gimmickList.First check still runs only in the Normal branch. The StringBuilder emptiness check is also kept. The non-Normal path still reads chapterData.Name, and bg_icon is still only hidden for Normal bosses.

A test, if one exists for this popup, should pin that behaviour down. For a Normal boss with gimmicks, the three labels, the sprite name and the icon should be filled. For a Normal boss whose first gimmick is "none", the gimmick label should read the text_none string. For a non-Normal boss, the label texts should be the chapter name and two "?" values, the element sprite should be inactive, and the texture should be null. The same assertions should pass before and after the rename.